The now-playing server drops plain-text notices whose lines end in a bare line feed. When it runs on Linux, a sender using Windows line ends is missed too. A notice that ends with an empty line should raise its data event whether it uses CRLF or LF, with the closing empty line removed from the text. Decoding should also use only the bytes actually read.

The receive loop reads into buf and then decodes the whole buffer with Encoding.Default.GetString(buf). Only afterwards does it cut the string to iRead characters. That cut assumes one char per byte, which does not hold for every encoding, and it decodes stale bytes for nothing. Decoding just buf from 0 to iRead is simpler and correct. The text branch tests EndsWith(Environment.NewLine & Environment.NewLine) and trims NewLine.Length * 2. That ties both the match and the trim to the host OS rather than to what the sender wrote. On Linux NewLine is LF, so a CRLF sender never matches. On Windows an LF sender never matches.

So I accept either vbCrLf & vbCrLf or vbLf & vbLf. I trim 4 or 2 depending on which one ends the decoded string. I test the ending on the HtmlDecoded value, which should keep the same trailing line breaks. The XML branch is left alone. Tests should pin down that CRLF-terminated and LF-terminated notices both raise DataReceived with the trailing blank line stripped, and that a notice lacking a final empty line raises nothing.